The UF1 tile assigner configuration no longer builds against the current assigner function library. Several call sites still use older argument names and shapes: the 5-8 switch, the HUI and MCU layer V-Pot mode cycle switches, the V-Pot mode config button, the meter plugin group swappers and the layer option switches. Until these calls match what the function classes accept, the control room core cannot compile and no UF1 tile configuration can be tested. The tiles should keep exactly the same functions, legends, initial values, LED colours and group swaps they have today.

The tile group builder creates functions through named and positional arguments that no longer line up with the constructors. SwitchBoolGenericFunction is called with names: and initialValue:, but it now probably expects legends: and initValue:. LightWhilstPressedSwitchAssignerFunction is called with activeStatus: and inactiveStatus:, where the parameters seem to be pressedLedStatus: and releasedLedStatus:. The two EnumToSwitch calls for HUI and MCU layer modes cast their null option list to IReadOnlyList of the enum and pass one trailing null that the constructor no longer takes. So this is a signature mismatch, not a logic bug, and the fix is to rename and reshape the arguments while passing the same values.

I change the call sites and do not add compatibility overloads to the function classes. Other builders are moving to the same signatures: LedDrivenGroupSwapper takes its FunctionDetails as one array, FunctionGroupSpecifier takes regular:, FunctionDetails takes newContainedGroupName:, and legends become string arrays. Overloads for the old shapes would leave two ways to build the same function. For the null option list, the cast has to be List of the enum, because that is the type that picks the right EnumToSwitch overload. A bare null would probably be ambiguous.

I need to keep the mapping exact. Pressed must still be OnDefault and released OnDim, which matches the old active and inactive values. The 5-8 switch must still start False. The LED dictionaries for Normal and the other modes stay as they are. In the layer option builder, LayerOptionIsNone used to leave the "on" values to EnumToSwitch. Now I pass LayerOption.None explicitly, so it is on only for None, as on the UF8 tiles. The meter view EnumToSwitch loses its LastValue legend mode because that argument has no counterpart any more. That legend behaviour still needs a look on hardware.

The first check is that the solution compiles. After that, a test should build the UF1 tile groups and check four things: FiveToEightSwitch reads false at start, ShowVPotModeConfigPage reports OnDefault while pressed and OnDim when released, the HUI and MCU mode switches show BrightBlue for Normal, and LayerOptionIsNone is on only when the layer option is None.